When a child step's result is chosen, for example by setting which attempt counts, the parent step's computed State changes, but the parent never raises a PropertyChanged notification for "State". Bindings and listeners watching the parent's State stay stale until something else refreshes them. A parent step should announce "State" whenever a child's State changes, so any UI or code observing the parent sees the new overall verdict right away. A regression test should cover this.

In the parent step base, MyChildrenPropertyChanged listens to each child. When a child reports "State", the handler raises "MyState" on the parent. The comment beside it says this is deliberate: child State changes are announced as "MyState", not "State". The parent's State is computed from its children, though, so a listener subscribed to the parent's "State" never hears that it changed. That is the bug. Choosing a child result through SelectedN_th changes the child's State, and presumably the parent's, with no matching notification.

The fix is to raise "State" from the children handler. MyPropertyChanged already watches the step's own PropertyChanged and forwards a State change as "MyState". So raising "State" should still lead to a "MyState" notification through that path, and existing "MyState" subscribers probably keep working. I'd check that MyPropertyChanged can't loop back into itself. It only raises "MyState" and reacts to "State", so it shouldn't. I'll reword both comments so they describe this forwarding chain and no longer say "State" is avoided on purpose.

For the test, I'll build a minimal hierarchy inside the test class: a stub settings class, a result that always reports OK, a child deriving from ChildStepBase with one result, and a parent deriving from ParentStepBase wrapping that child. After subscribing to the parent's PropertyChanged and setting the child's SelectedN_th to 1, the test should assert two things: the parent's State is OK, and "State" is among the announced property names. That pins down the notification itself and not only the computed value.